When a TMEM write names only some sections, such as sections 1 and 2, their content does not land in those sections on the device. It is packed into the first slots, so section 0 is overwritten and section 2 ends up empty. A later TMEM read then gives the editor the wrong data for each section. Each section number should address its own 64-byte slot, and slots that were not named should stay untouched.

The current test accepts the packed layout. After writing sections 1 and 2, it expects 0x11 in the first 20 bytes and 0x12 at offset 64, with the rest zero. After the read, it expects editor.Tmem[2] to hold bytes 64 to 128. The read path already walks every section and reads at i * TMEM_BLOCK. The write path probably derives the offset from where an entry sits in the list passed to CmdStack_TMEMwrite, not from the section number itself. I'll make the write use the same section-times-block offset as the read, instead of compacting the selected sections. That way both directions agree. I'm also fixing the tag that RunWhenFree passes for the register-prepare and device-info stacks, so that each stack reports its own kind. This probably matters for how the completion handler chains the next stack after a TMEM read.

The test should pin the exact layout. Slot 0 (bytes 0 to 64) stays zero. Section 1's 20 bytes of 0x11 start at 64 and are followed by 44 zero bytes of padding. Section 2's 0x12 fills 128 to 148. Everything from 192 onward, which is section 3, stays zero. After the read the editor should still hold 4 sections, and editor.Tmem[2] should equal bytes 128 to 192.